This checkout form reads and converts its values through a set of conversion helpers with unclear, meaningless names. A reader cannot tell which call turns a value into a string, an int, a bool, a double or a nullable date. The same kind of conversion is spread across the module's other forms and views. I want this form to use the shared, clearly named conversion routines from our common library, so the code reads plainly and stays consistent with the rest. What the form does must not change: the same field values, flags and order payload.

Right now most of the values this form touches go through a static class called DCT. The method names tell you nothing about what they do. DCT.anb is the string conversion: it feeds the LKT calls on the text inputs, builds the text-field JValues in the order payload, and reads the Item2 of the fulfillment and billing selection tuples. DCT.ana gives the int behind GetFulfillmentMode and the FulfillmentMethod cast. DCT.Q gives the bool behind IsPhoneRequired, IsPostalCodeRequired, IsCountryRequired, IsInvoiceAddressEnabled, IsPromotionCodeRequired and IsDeliveryTimeEnabled. DCT.anj gives the double for the item price. DCT.anl gives the nullable DateTime read from deliveryTimeSelector.w_.

The problem is readability and consistency, not behaviour. The common MitaDex library already has a Global class with conversions named after their result: DBString, DBInt, DBBool, DBDouble, DBDateTimeNull. The other views in this namespace are moving to the same vocabulary. I'll add a using for MitaDex and map each DCT call one-to-one onto its named counterpart.

I could leave DCT in place and put a thin wrapper with readable names over it. That would add another layer without removing the opaque one, and this form would still differ from the files next to it. Calling Global directly is simpler, and every conversion in the module then reads the same way.

This only works if the semantics really match, so that is the edge case I need to check first. The string conversion feeds ToLowerInvariant when the billing address type is read. If DBString can return null for a null input where DCT.anb returned an empty string, that line would start throwing. Elsewhere the same helper is followed by `?? string.Empty`, which suggests it can return null, so I need to confirm what DCT.anb did for null. The bool conversion must treat the PHT.G defaults and stored settings the same way, including whatever string or numeric forms the old helper accepted. The int conversion decides which FulfillmentMethod the selector maps to. That cast has no range check, and both address branches are skipped unless the result is Pickup (0) or Delivery (1). The double conversion is followed by ToString().Replace(',', '.'), so its culture handling has to match or prices change in the payload. DBDateTimeNull has to return null for an unset slot exactly as DCT.anl did, because the pickup time key is filled or left as an empty string based on that.

The calls that are not conversions stay as they are: PHT.G defaults, BWU.J lookups, IZT.U and the FindControl wiring. The payload keys and their order also stay the same. The same swap is happening in the web-host, payment and map files, and some further files change that I'll need to review together. Once nothing else calls DCT, I can check whether it can go.

A test should pin the conversions on the inputs this form actually sees: null, empty string, whitespace, "0", "1", "true"/"false", numeric strings in both comma and dot formats, and an unset delivery slot. On top of that, I want a payload test. Given fixed input values, a delivery or pickup selection and each billing choice, the JSON should match what the form produced before the switch, with the same required flags on phone, postal code and country.